In the credit note print listing (and the matching quotation, delivery order and purchase order listings), ticking documents and printing or previewing says nothing is selected when no grid row has focus. The ticks alone should decide which documents are used, whatever row is focused.

Right now the method that gathers the selected DocKeys commits any pending edit with GridViewUtils.UpdateData. It then fills the array only when creditNoteGrid1.GridView.FocusedRowHandle is at least 0 and myDataTable has rows with ToBeUpdate = True. A negative handle means no data row has focus, for example an empty grid or a focused group row. In that case it returns the empty array even though rows are ticked, and callers show the not-selected message. Focus has nothing to do with which documents the user ticked, so I am dropping the focus test and keeping only the tick count. I am not inventing a focus fallback. An empty grid already has no ticked rows, so it still returns an empty array, never null. The comment needs rewording to match.

The same guard probably sits in the quotation, delivery order and purchase order listings, so I am changing each one the same way. A test should set up a form whose grid has no focused row and a table with one ticked and one unticked row. It should assert that only the ticked DocKey comes back.